Calls on lazily resolved services across the claims code carry explicit casts that add nothing. One example is casting policyLinker.Value to IDialogService before ShowMessage. Others include object casts on messenger registration and serialization, component-context casts on the container, and preference-store casts. The casts make long lines harder to read and hide the real types. I want them gone wherever the value already has the needed type, with every dialog, navigation and return behaving exactly as it does now.

In this file, two spots await ShowMessage through a cast of policyLinker.Value to IDialogService. The first is the failed-load branch, where state equals LoadMode.Failed. It shows the sign-in error and then navigates. The second is the handler for an InvalidOperationException whose InnerException is an ApiSecurityException. It shows the connection-not-secure dialog and returns true. Each cast targets the interface that the lazy value probably already exposes, so it only adds noise. I'm dropping the cast and calling ShowMessage directly, with the same resource strings, button text and default(System.Action).

I'm removing the casts rather than changing the declared types of the lazy fields. The field declarations probably already carry the interface, so this stays a call-site cleanup. I still need to check each field's declared type. If any is typed as a concrete class that implements ShowMessage explicitly, dropping the cast would break the build or pick a different overload. The same check applies to the other files: the feedbackService and dialogService fields, the storageServiceFactory preference calls, the ContainerBootstrap.Container resolve calls, and the Activity intent access. For the object casts on Register, Unregister and SerializeObject, I need to confirm overload resolution comes out the same. SerializeObject in particular could bind to a generic or typed overload.

This changes no behaviour. The dialog is still awaited before navigation, and the security branch still returns true while the fallthrough returns false. A successful build plus the existing tests for these paths should be enough. Useful tests would confirm that a failed load shows the sign-in error and then navigates, and that a wrapped ApiSecurityException returns true after the dialog.